The dialog code no longer builds against the current utility library. It imports `Renrano.Utility.Dialog.FileDialog` as a namespace and looks up message text through `ResourceLookup`. The dialogs should compile again and still show the same localized warning and success messages.

Today this dialog imports `Renrano.Utility.Dialog.FileDialog` with a plain using directive, as if it were a namespace. When `CreateModel` returns anything other than `AnalyzeResult.OK`, it shows the data-error warning using `ResourceLookup.GetResource(ResourceLookup.Message.QCAD_Message_Common_Error_DataError)`. In the library as it now stands, `FileDialog` is probably a static class, so a namespace import no longer works. The message lookup also needs to go through `LM`.

I will switch the import to `using static` rather than rewrite every call site with a full type name. That keeps unqualified calls resolving, and qualified calls such as `FileDialog.CreateSaveExportSettingPcbIdfFileDialog` in the sibling dialogs still resolve too. I still need to check exactly where `LM` comes into scope from.

Only the lookup class changes. The message key, the `Warning` caption and the early return of `(null, string.Empty)` stay as they are. The sibling dialogs need the same edits. A test should confirm that a non-OK analyze result still shows the data-error warning and returns an empty result.